The radio option group control misbehaves in several ways. Setting the disabled indexes never greys out any option; instead it can throw a confusing exception. Setting the highlight indexes changes nothing on screen. Changing the text wipes both lists, and rebuilding probably leaves the old options in place. The options are also stacked only the spacing value apart, so they overlap. The group should grey out and highlight exactly the options listed, keep those settings when the text changes, show only the current options, and stack them with a real gap between them.

Today the disabled-index setter fills `_disabledIndex` and then walks each child control. For each one it looks through its descendants for a `Radiobox`, projects them with `DisabledIndexSelector`, and throws a `System.Exception` if the first result is not enabled. It never sets `Enabled` on anything, so the feature cannot work. The highlight setter fills `_highlightIndex` and stops there. `BuildRadio` starts by replacing both lists with new empty ones, so any text change silently discards them. It does not clear `Controls` either. `radio_Layout` advances `iHeight` by `_abstand` only, so with the default spacing the tops sit 0, 5, 10 apart and the options overlap.

My plan is to have both setters apply their list straight to the child `Radiobox` controls. Each option's `Enabled` and `HighLight` comes from whether its `Tag` index is in the list. I keep this as a direct loop over `this.Controls` and drop the descendant traversal, because the options are the group's direct children. `BuildRadio` stops resetting the lists and calls `this.Controls.Clear()` first, so an empty `_text` still leaves an empty group. The `(int)c.Tag` cast depends on `BuildRadio` storing the option index in `Tag`; I need to confirm that it does. I also need to check whether newly built options pick up the kept lists. If they don't, the lists survive a text change but are not shown until the next setter call. `Controls.Clear` also does not dispose the old options. Layout becomes `ctl.Height + _abstand` per step, and the comments should say the lists are kept and `_abstand` is the gap.

Tests should check four things. Tops grow by each option's height plus the gap. Disabled options report `Enabled == false` and the others stay enabled. `HighLight` follows the highlight list. Setting the text twice leaves exactly one set of options and keeps both lists.